The "Xử lý xây dựng" screen lets a construction-management officer filter the reports they have to handle, but nothing covers clearing that filter again. Add a UI test confirming that clearing the filter brings back every report, so a regression here doesn't leave reports hidden.

The existing UI tests for the construction handling flow log in as "qldt" with "0901000006", open the "Xử lý xây dựng" menu and act on reports, but none of them checks what happens after a filter is lifted. An officer who filters by "Xây dựng sai phép" and then clears it should see the full list again. If clearing is broken, reports such as the one at "8 Hai Bà Trưng" quietly disappear from their queue. I'll write a new [Fact] that uses the same login and navigation as its neighbours and reuses the existing Filter helper, so it doesn't copy those steps.

The test needs to pin down both halves. After filtering, "12 Lê Lợi" is still listed while "8 Hai Bà Trưng" is not. I'll assert the second part on the text that app.See returns, because a plain See on the hidden address would fail the test while the filter works. Then the test taps "filled.png", which is probably the filter icon once a filter is active, and "Xóa lọc", and the hidden address has to show up again. No production code changes.